Guild request calls are clumsy to write. Every GuildManager method that both sends a request and handles its reply makes the caller supply a Message argument, even on the request side where the method builds its own message and ignores whatever is passed. UI and gameplay code therefore has to pad every request with a meaningless null. The common "just fetch" calls, such as refreshing guild flags or home boss and robber data, also have to spell out the request flag. Callers should be able to leave out arguments that carry no meaning, and existing calls must keep compiling and behaving the same.

Each of these GuildManager methods has two roles, switched on isReq. When isReq is true it builds a new Message, fills in the arguments and sends it. When isReq is false it reads the reply out of the msg it was given. That is the pattern visible in the sibling managers, for example SocialManager.Del and GetCount, and the guild methods probably follow it too. On the request side, msg is overwritten straight away, so whatever the caller passes is thrown away. The signatures still make it required, which is why request sites have to pass a filler value.

The smallest fix is to give msg a default of null on every method in this group. That covers GetGuildApplys, InvitePlayerJoinGuild, EnjoyGuildSPA, OpenGuildHomeBoss, GetGuildMatchInfo, BetGuildMatch, PickBetReward and the team methods: GetGuildTeamInfo, StopGuildTeamInfo, JoinGuildTeam, LeaveGuildTeam and KickGuildTeam. Because msg is always last, a C# optional parameter is legal without reordering anything. Every existing call that passes a message, or an explicit null, resolves exactly as before. The reply path, where the dispatcher presumably passes false and the received message, does not change.

For GetGuildFlags, GetGuildHomeBossData and GetGuildHomeRobberData I also default isReq to true. These take no other arguments, so a bare call reads naturally as "go fetch it". That is allowed only because every parameter after isReq also has a default, which msg now does. I am deliberately not defaulting isReq on the other two-parameter methods, GetGuildApplys, OpenGuildHomeBoss, GetGuildMatchInfo and PickBetReward. Their callers keep stating the direction explicitly, which seems better for actions with side effects or for methods I would rather not trigger by accident. SocialManager, VIPManager and TrialsManager use the same split, defaulting isReq on a few pure fetches only.

I considered two alternatives. One is adding parameterless overloads, such as a request-only GetGuildFlags(). The other is splitting each method into separate request and handle functions. Both are cleaner in principle, but they double the surface area or force every dispatcher registration to be rewritten. Optional parameters keep one entry point per message and leave all existing call sites valid. The same convention goes into the other managers at the same time, including SocialManager, TaskManager, MountManager, WelfareManager, RechargeManager and TowerManager, so the codebase stays consistent.

One edge case matters. The default protects only the request side. If someone calls one of these methods with isReq false and leaves msg out, the reply branch will receive null and probably fail when it reads from it. The default must not be read as making the reply path optional, so the dispatcher still has to pass the real message. Default values are compiled into call sites, which is fine here because callers and callee are built together. Once this is in, I should look over callers that currently pass a literal null and simplify them, although nothing forces that.

Tests should pin down a few things. A request call with the message argument left out sends the same message ID and payload as the old call that passed null. Bare calls to GetGuildFlags, GetGuildHomeBossData and GetGuildHomeRobberData send their requests. Reply handling through the dispatcher with isReq false and a real message still updates guild state as before. Finally, the whole project should still compile, which confirms that no existing call became ambiguous.